In the PDF export of the CIS certificate, the byte array for the rendered output is declared on one line and assigned only several lines later, after the device-info string is built. Tidy this so the variable is declared where its value is produced. Output and behaviour must not change.

Right now the method declares `byte[] bytes;` early. It then builds the `formato` device-info string, which carries page size and margins formatted with the invariant culture, and only after that assigns `bytes` from `reportViewer.LocalReport.Render("PDF", ...)`. The early declaration does no work. Nothing reads `bytes` before the assignment, so the gap just spreads one idea over distant lines. I'll fold the declaration into the `Render` call so `bytes` exists only once it holds the PDF. I'll keep the explicit `byte[]` type instead of `var`, to stay with the existing explicit style.

The out parameters (`mimeType`, `encoding`, `filenameExtension`, `streamids`, `warnings`) stay as they are, and so does the `reportViewer.Dispose()` call before returning `bytes`. No other code depends on this local. A test only needs to confirm that the method still returns non-empty PDF bytes, with margins written using a dot as the decimal separator.